The tile name flags and logo settings in the AppX diff model work, but the code that reads and writes them is hard to read. Every lookup lambda is wrapped in an explicit delegate cast, array-backed collections are cast to an enumerable interface before LINQ calls, and a null assignment carries a type cast. None of these casts change behaviour. I would like this code reduced to plain, idiomatic C# so that future changes to tile handling are easier to review. The small, medium and large flags, SetTitle, and the Scale100 logo lookup must behave exactly as they do now.

Right now the three ShowName getters each call InitialiseTiles and then search VisualElements.DefaultTile.ShowNameOnTiles with FirstOrDefault<DefaultTileShowOn>. The predicate is cast to Func<DefaultTileShowOn, bool> before it is passed. SetTitle runs the same lookup for the requested size. It then copies the collection into a List through an IEnumerable<DefaultTileShowOn> cast, and adds or removes the entry. When the list becomes empty it sets DefaultTile to a null that is cast to DefaultTile. The logo getter matches the Scale100 entry in Logos with a lambda that is also wrapped in a Func cast.

Nothing here is broken. The casts are noise. Because each call already names its type argument, the compiler resolves FirstOrDefault without any help, and the only overload that fits a lambda predicate is the one taking Func<T, bool>. ShowNameOnTiles is assigned from list.ToArray(), so it is probably an array. An array already implements IEnumerable<T>, as does the List that Any is called on, so ToList and Any bind to the same Enumerable extension methods without the interface cast. The assignment target of the null is typed as DefaultTile, so the cast on the null tells the compiler nothing new.

I want to remove only the casts and leave the logic alone. I could go further and rewrite the lookups as Any instead of FirstOrDefault(...) != null, or merge the three getters into one helper. The first option saves little, and the second changes the structure for no functional gain. Those rewrites would also bury the real point of the cleanup and make review harder. The comment about the read side effect, where reading a flag creates an empty DefaultTile, stays next to the code it describes.

The main risk is overload resolution, so I need to check it. If ShowNameOnTiles or Logos were an IQueryable, dropping the casts could switch calls from Enumerable to Queryable. Logos is created as a List<AppxApplicationLogoSettings>, so it stays on Enumerable. ShowNameOnTiles takes an array, which also stays on Enumerable, though I should confirm its declared type. Newer runtimes add a FirstOrDefault overload that takes a default value of type T. A lambda cannot convert to DefaultTileShowOn or AppxApplicationLogoSettings, so that overload does not compete. The captured size in SetTitle is still captured the same way.

Nothing else should need to change. Once the casts are gone, Func is no longer named in these lines. I should check whether the using directive that brings it in is still needed elsewhere in the file before I touch it, and leave it if I am unsure. System.Collections.Generic is still required for List. Callers see no difference in signatures or behaviour.

Tests should pin down the behaviour that must not move. Setting each of the small, medium and large flags to true should make its getter return true. Setting a flag true twice should not add a duplicate entry. Clearing one flag while another remains set should keep DefaultTile with only the remaining entry. Clearing the last remaining flag should set DefaultTile to null. Reading a flag on a fresh object should still create a DefaultTile through InitialiseTiles. The logo getter should return the existing Scale100 entry when one is present, and should create it when Logos is null or has no entry at that scale.